Calling DeleteChild(null) on this element is meant to delete all of its children, and deleting a child cascades by calling DeleteChild(null) on that child. Today a null argument clears only the short name fragments and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and PortPrototypeIref stay attached. Those children are never flagged as deleted, and a "deleted" subtree still holds live objects. DeleteChild(null) should remove every child role. Deleting one specific child must keep working as it does now. Several sibling element classes have the same fault and need the same fix.

The method first handles a non-null argument: it calls DeleteChild(null) on that object and sets IsDeleted. Then it runs a chain of checks, one per child role, each of the form "null or matches this role". Every branch ends in an unconditional return, so with null the first branch always wins. ShortNameFragments.DeleteChild(null) runs, probably clearing the whole collection, and the method exits. Every later role is left untouched, and the comment above the chain says as much. The cascade from a parent therefore stops one level down for everything except short name fragments.

I want to keep the chain as it is and make each return conditional on the argument being non-null. Null then falls through every branch, and each role is cleared in turn. The final branch, PortPrototypeIref, keeps its plain return, so null never reaches the throw. I could add a separate block that handles null up front, but it would repeat the role list and could drift from the chain. Keeping one "null or match" test per role keeps the sibling classes in the same shape, and they take the identical edit with only their last role differing. The comment needs rewording to match the new behaviour. For a non-null argument nothing changes: the first match still returns, and an object that matches no role still reaches the ArgumentOutOfRangeException. I am not touching that path here. I still need to check that Annotations.DeleteChild(null) clears the whole collection, the way the short name fragments call is assumed to.

A test should build an element with every role populated, call DeleteChild(null), and assert each single-valued role is null and both collections are empty. A second case should delete one specific child, say Desc, and confirm that the other roles survive. A third should check that a nested child's own children are cleared through the cascade. An unrelated object should still cause the exception.